The names used to label where a startup entry comes from and what kind of audit entry a startup toggle produces are vague and read inconsistently. One per-user source says "current user" while its sibling folder source says nothing about scope. The folder label is also identical to the registry approval subkey the code writes to, a bare "service" label doesn't say it means a Windows service, and the audit kind for a toggle reads like a category rather than an action. I want these labels renamed so each says plainly what it covers, with behaviour left exactly as it is.

StartupManager builds its list from several places. It reads the per-user Run key through the default view, the machine Run key through the 64-bit view, and the redirected machine key through the 32-bit view with the Run32 approval key. It then reads the per-user and common Startup folders and services. Each item is tagged with a StartupSource value. When an item is toggled, the code picks the approval subkey: only the per-user Run source maps to "Run" and everything else goes to "StartupFolder". It then appends an AuditEntry tagged with a CleanupKind. Opening the right console checks for ScheduledTask and the service source and falls back to Task Manager.

The trouble is the naming, not the logic. CurrentUserRun and StartupFolder are a per-user pair, yet only one of them says so. StartupFolder also collides with the "StartupFolder" subkey string that the subkey choice writes to, which makes that choice easy to misread. Service doesn't say it means a Windows service, and CleanupKind.Startup names an area where the entry actually records a change. I am renaming these to UserRun, UserStartupFolder, WindowsService and StartupChange. Adding aliases or comments would only hide the ambiguity, so I prefer renaming. Every comparison keeps its current meaning: the subkey choice, the services.msc mapping and the audit summary text all stay the same.

The enum declarations live elsewhere and have to change with this. So does every other reference: UI labels or grouping, sorting, and any tests that name the old members. A leftover reference will fail to compile, which helps. The riskier part is anything that stores these values by name. If audit entries or settings serialize CleanupKind or StartupSource as strings, older records would stop matching after the rename. That probably needs a look, and possibly a tolerant mapping from the old names.

Tests should check the behaviour that must not move. Toggling a UserRun item writes under "Run", while UserStartupFolder and the machine sources write under "StartupFolder". WindowsService opens services.msc, ScheduledTask opens taskschd.msc, and other sources open Task Manager. A toggle logs one entry of kind StartupChange with the "Turned on"/"Turned off" summary.